When the restart delay is set below 1000 ms, the restart countdown never finishes. Whole seconds round down to 0, so the first tick takes the counter to -1. It then counts down forever and the restart never happens. A sub-second setting should restart on the first tick.

RestartTimer sets TimeLeftSecond to RestartTimeMillisecond / 1000 and starts _restartTimer. The tick handler counts down and calls StopTimer only when timeLeftSecond == 0. Because of integer division, any setting under 1000 gives a start value of 0. The first tick then reads -1, misses the equality check, and the counter runs further negative without end. The existing comment even describes the case where the 0 check never matches. I could clamp the start value to at least 1. But that quietly changes the meaning of the setting. Relaxing the check to <= 0 ends the countdown on the first tick when the start value is 0, and it also covers any other negative value.

The snapshot, record-start and record-end countdowns use the same == 0 pattern with whole-second values, so they get the same <= 0 fix. The comments that describe the old behaviour need updating. A test should set the delay to something like 500 ms and check that the restart fires exactly once, on the first tick. It should also check that 30500 ms still stops at the thirtieth tick.